When the assign-workflow dialog loads a team's stage recipients and something other than an ApplicationException goes wrong, for example the database becoming unreachable, the user sees nothing. The error is only logged, and the TO/CC recipient trees may stay empty with no explanation. Users should be told why the team's users could not be loaded.

ShowWorkflowStageUsers loads the first-stage TO and CC recipients and binds them to xtlResource/txtPWFStageUsers and xtlCCRes/txtPWFCcUsers. An ApplicationException is already shown as a warning. Any other exception goes to the general catch, which only logs it and swallows any failure while logging so the form stays open. A failure in GetWFresources, meaning any return other than Succesful, raises a general Exception and ends up there silently. The simplest fix is to show exp.Message in that catch with a MessageBox, using oTools.ApplicationName as the caption and the Exclamation icon to match the existing warning style. The logging stays as it is and the form still stays open. I could instead rethrow to the caller, but that would go against the form's "stay open" design. I'll also update the summary and the GetWFresources comment so they say the error is now shown and logged.

The test should run the assign dialog and pick a team in frmPickRows. At that point it swaps the connection string to an unreachable host, then confirms OK. It restores the connection and closes the form. Exactly one message box should appear. That requires making DialogTests' helpers internal.